When two entries share the same title, such as several seasons of one series, the film list does not order them in any meaningful way. A series entry for a title that is already in the list can land in an arbitrary place among its namesakes. Entries with the same title should be ordered by season, then episode, then episode title, so that earlier seasons come first.

Film.CompareTo compares titel with temp.titel. When that result is 0 it compares the titles again, so the tie-break does nothing and records with equal titles are never told apart. It also calls titel.CompareTo, which throws when this record has no title, while a null title on the other record sorts first. I will use String.Compare for the title so a null on either side sorts before any set title. That keeps the culture-dependent ordering the comment describes. Then I break ties on staffel, then episode, then episodentitel. I use String.Compare for episodentitel as well, since it can be null. Unset numbers are 0, so plain films with the same title compare equal on the number fields and fall through to the episode title. The doc comment saying that sorting a titleless record fails then no longer holds and needs updating.

The existing UI test saves Alien, Matrix and Zorro. I extend it: after Matrix, the same entry form saves another "Zorro" as a series (SeriencheckBox checked). The test then checks that the grid shows four titles with two Zorros, that Nr. runs 1 to 4, that the two Zorro rows carry Staffel "1" and "2" in that order, and that the count label reads "Anzahl Filme:4". The season value the form assigns to the new entry needs a look, so that the expected order really exercises the season tie-break.